The HiQ/UDP communication class has several robustness problems. Methods that take lists of outputs, parameter IDs, values or data types work on the caller's list objects directly, so a caller who changes a list concurrently or afterwards can corrupt a request. If the UDP receiver never starts after its retries, startup carries on silently. A single exception in the receive callback stops all further receiving. A catch-all in a background loop hides unexpected errors. All of these should fail loudly or recover instead.

Today the output-control method and the parameter-writing method loop over `Outputs`, `parameterids`, `values` and `datatypeids` as the caller passed them. They also probably hold onto them for the later request. If a caller reuses or changes a list from another thread, the counts and the contents can differ between iterations. So I take a local copy at entry, with `new List<...>(...)`, and build everything from that copy. `datatypeids` may be null, so it is copied only when present. That keeps the existing null handling intact. In the receiver startup, `connected` is declared inside the retry loop, so after the tenth failed attempt the code just moves on to broadcasting discovery info with no socket. I hoist it out of the loop and throw if it is still false afterwards. That way the caller learns that startup failed, rather than getting a half-working object.

In `ReceiveCallback`, any exception is logged and the method returns. Because the callback is what calls `BeginReceive` again, one bad packet or transient socket error ends reception for good. In the catch I re-arm `BeginReceive` on the `UdpState`'s client, but only while `_Running` is set, so shutdown doesn't loop. That re-arm sits in its own try, since a disposed socket will throw. Separately, the bare `catch {}` after `ThreadInterruptedException` swallows everything. I remove it so real faults surface. Tests should check that a caller changing its list after the call doesn't alter the request, that startup throws after all retries fail, and that receiving continues after a callback throws.